The property on `LoadSave` that holds the player's unlock and progress data is spelled `Unlcok`. That typo runs through every caller: map UI, procedure actions, battle code, the save code and the tests. Anyone reading or searching the code has to know the misspelling to find it. We want it spelled `Unlock` everywhere, with behaviour unchanged.

`SingletonBehaviour<LoadSave>.Instance.Unlcok`, and `LoadSave.Instance.Unlcok` inside the save code, give access to `Cmode`, `HardLevel`, `PassInfoList`, `EndlessUpNewIns`, `DefeatMonsterIds` and the story-collect helpers. The name is only a spelling slip. I'll rename the member itself rather than add a correctly spelled alias. An alias would leave two names for one object and keep the typo alive.

The rename has to reach every reference or the build breaks. That includes test files like this one, where `PassInfoList` is checked to be empty after the tutorial and has a single entry after a clear. There are also uses I might miss with a naive search: interpolated strings such as the endless-mode `Debug.Log` line, and the `PassInfo` constructor arguments. If the property is serialized by name in save data or scenes, that needs a look, because renaming could lose stored unlocks. That would call for a serialization attribute or a migration. No new test is needed. The existing tests that read `Unlock` should compile and keep passing with the same assertions.